The data grid sorts by only one column at a time, so users cannot sort by one column and then break ties by others. The grid should let several non-grouped columns take part in sorting at once, ordered by each column's sort index. Each column header should still show its own sort direction. On iOS, text styling for wrapped cell and header providers and the header sort indicator must keep working alongside this.

Multi-column sorting is taking shape in a dedicated sorting manager. It collects every non-grouped column whose SortOrder is not Default and orders them by SortIndex, with unindexed columns last. The iOS internals have to keep compiling and behaving against the types that work touches. ApplyTextSettings and the longer text-settings overload both unwrap a CellViewProvider by assigning its NativeViewProvider into an NSObject-typed variable. That assignment now needs an explicit cast, probably because the property is no longer typed as NSObject. I use a hard cast rather than `as NSObject`. A silent null would then slip past the `as MivaFenTextColumnViewProvider` checks and drop the styling without any error. A cast fails loudly if a non-NSObject provider ever arrives.

While building MivaFenHeaderViewInfo, the header's SortOrder is set by casting column.SortOrder to nint. I change that cast to int, probably to match the header info's SortOrder type. The enum value passes through unchanged, so the header still receives each column's own direction. With several columns sorted at once, that per-column value is all the header can show. Whether it also needs the sort index still needs a look. Tests should check two things. Text font, color and alignment should still apply when the provider arrives wrapped in a CellViewProvider. Under multiple sorting, each header should show its own column's direction, with Default columns showing none.